The Training code imports namespaces it never uses. The list includes Bff client event and response types, rider profile and route response namespaces, and several PeldaRia GeoMaths, Maths and Video sub-namespaces. This dead using clutter hides the file's real dependencies and ties it to modules it doesn't need. The file should import only what it actually uses, and it must still compile and behave exactly as it does now.

The header of this Training file pulls in SoldeTia.Bff.Client.Events.Responses, SoldeTia.Bff.Model.Responses, Sydenor.Backend.Profile.Rider and its Response namespace, Sydenor.Backend.Route.Response, PeldaRia.GeoMaths.Models, PeldaRia.Maths.DataGenerators, PeldaRia.Maths.Vectors and PeldaRia.Video.Models. Other files are getting the same cleanup at the same time. I'll delete only those directives and keep the parent namespaces the code still relies on, such as PeldaRia.GeoMaths, PeldaRia.Maths, PeldaRia.Video, Route.Detail and Route.VirtualPartner.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, because an "unused" hint can be wrong when the call looks like an ordinary instance method. Another case is a name that becomes ambiguous or gets a different binding once a using is gone. A full compile of the project is the real check here. There should be no behavioural change, so the existing tests only need to stay green.